The document tests cover new, open, save and close, but nothing checks what happens on the device side. Deleting the profile that is open and saved should remove its file, its startup registration for a controller, and the copy held by that controller's driver, and leave an untitled document behind. A controller that connects while no profile is loaded should open the profile its driver holds, and it should not replace a profile that is already loaded. These tests must use a private devices folder, never the machine's real one. The cancel-on-close test should also leave the editor in a clean state.

Today each test's constructor creates the profiles folder and re-broadcasts the current seed, as MainWindow does, so every test starts on an untitled profile. The tests then drive the hosted editor through toolstrip clicks and dialog answers. None of them involves a controller. Deleting a profile, the startup registry entry and the driver's copy of a profile are all untested, and so is what the editor does when a device changes.

Devices are probably discovered through the folder named by the SMARTTECHNOLOGY_DEVICES environment variable, so a test that plugs in a fake controller has to point that variable at a scratch folder. I capture the current value in a field initializer, set the variable to Ui.Devices in the constructor before anything runs, and make the class IDisposable so xUnit restores the old value after each test. I prefer this to setting the variable once for the whole run, because the redirection then lives next to the tests that depend on it and is undone even when a test fails.

To simulate a controller I write a small XML file with an Alias, a Balias equal to PadGuid so it matches the test pad's kind, a DriverVersion, the Profile path, CplMode, and one Button and one Axis. I then read it back through TorontoDevice. I could substitute a fake device object, but going through the real file exercises the same parsing and writing the driver side uses. It also lets me check afterwards that the driver's Profile attribute was really cleared. A small static helper keeps both tests short.

The delete test saves the untitled document to a path and marks it dirty. It registers a device holding that path, records the path as the startup profile for the device's alias, and broadcasts Command_DeleteProfile. Reading the startup profile into a variable that starts as "none" tells me whether the entry survived: if the value is still "none", the entry is gone. After that I check that the file no longer exists, that TorontoDevice reports an empty Profile, that IsProfileLoaded is false, and that the label reads the loaded-profile caption followed by Untitled. No dialog answer is queued, so I expect a save prompt caused by the dirty state to make the test fail rather than pass silently. The link file is deleted at the end.

The device test saves two profiles. I name the document "held" first, so the label check has a known name, and the second save leaves "loaded" as the open document. A device holding "held" connects, and the title path must stay on "loaded", because a loaded profile must not be replaced. I then click New to get an untitled document, broadcast the same device again, and expect the title path to become "held" and the label to show its name. At the end I delete the link and broadcast a null device, so later tests do not inherit a connected controller.

There is one more clean-up point. The cancel-on-close test currently ends with the document dirty and the close refused. I make it answer "No" to a second close and assert that the close succeeds. That way the test also pins the discard path, and the editor is left closable for whatever runs next.